When an army update arrives while a player has sponsored heroes, the saved "previous army" for that slot ends up holding the incoming heroes, not the army the player had before. When the lent heroes go, the restored army should be the one that held no sponsored hero.

Right now OnArmyUpdate first overwrites profile.armies[update.index].heroes with the update's heroes. Only after that does it check whether those new heroes include an equipped sponsored one. If they don't, it copies the army into profile.sponsored.previous_army. So the snapshot is always the incoming army, which makes it a copy of the current army rather than a record of the last army without a lent hero. What Sponsored is meant to restore is the army as it stood before sponsored heroes were put in.

I'll read the existing army first. If the sponsored record exists, the index is within previous_army, and the old heroes hold no equipped sponsored hero, I copy that army into previous_army. Then I assign the new heroes. This also changes which update triggers the save: it now depends on the old content, not the new. An army that is padded in fresh has empty heroes, so it qualifies. A test should equip a sponsored hero through an update and check that previous_army still holds the original heroes. The doc comment needs to say the save happens first.